The test that checks the profile editor opens with the whole profile in view only builds a bare editor directly. It never exercises the real path a user takes: opening the geometry window for a road. A test is wanted that opens the geometry window on real node data and confirms every node lands inside the visible area.

Right now TheEditorOpensFramedToTheProfile builds a ProfileCurveEditor directly from a points list and the shared rect. It then checks that each point, passed through editor.transform, lands inside rect.width by rect.height. That proves the editor frames points when handed them directly. It says nothing about what happens when GeometryWindow.Open builds the editor from an ODODDQQO's nodeList, which is how users actually reach it. If the window passes a different rect or skips framing, the current test still passes.

I'll rename the test and drive it through GeometryWindow.Open(0, so, null), putting the two points into so.nodeList. Then I'll read the editor the window stores in ODCQCQQQQC.so_editor. The bounds become 0 to 500 on both axes, since rect no longer describes the window's area. I'm assuming 500 is the window's view size, which I still need to confirm in GeometryWindow. The test pins down that every node is inside the view after opening.